An exam whose paper fails to load still opens its exam page. The network can drop while the server is still building the paper; when that happens the user sees "网络未连接". After that, tapping "上一题" or "下一题" should leave the user on the exam page with nothing broken. The app must not crash or move anywhere. This path needs a test so it stays fixed.

The scenario I want to cover works like this. The user taps "确定" on the ExamPopupPage while the server is busy producing the paper. The network then goes away before any reply arrives. The app still lands on TestExamPage and reports "网络未连接". Because the paper never arrived, the question list behind the paging buttons is probably empty or null, so paging has nothing to index. The page should tolerate that rather than throw. I still need to check the paging handlers and the exam view model for how they treat an unloaded paper.

To get the timing reliable, the test holds the server inside Monitor.Enter on lms.Store before the tap. That keeps the request pending. The test then sleeps, turns on airplane mode, and only then releases the lock. Phone.Run passes the hold and release delegates into the static ExamNotLoaded body, which is why I need using System and using System.Threading. I build on CourseListTests.Confirmed(1003) and OpenCourses(1003, 1) to reach the "安全知识考试" button. The test pins down three things: the alert appears, both paging directions run without failure, and phone.Page is still a TestExamPage afterwards.